Tests that run one after another in the same process leak the teacher and school info (school name, icon, teacher name, avatar) from one test into the next. A later hall test can then show a stale school or class list. Each test should start as a fresh app launch.

The test base setup already creates a data directory, points GAME_DATA_DIR at it, resets the loop, and clears Global's private static _filePath, because a real app start would not carry it over. TC_TeacherAndSchoolInfo keeps SchoolIcon, SchoolName, TeacherName and TeacherAvatar in public static properties that the game probably fills once per start. In a shared test process they survive between tests, so the hall can briefly show an earlier test's data. I will null those four properties through reflection next to the _filePath reset, and I will widen the comment to cover statics filled once per start. Reflection by name fits the existing pattern. It avoids adding a reset method to game code just for tests. The cost is that a renamed property breaks the reset at runtime, where the compiler cannot catch it.

Even with the reset, the hall test should not trust the first class list it sees. It should wait until the row titles match this server's classes in order, and then wait for the school name "星河小学" in the top bar. That check pins down that the displayed data comes from this test's server answer and not from leftovers.